When a mission is launched from the building screen, the previous mission's counters and level timer carry over into the new one. Starting a mission should begin from clean game data, with the level start time set to the moment of launch, so timing and stats stay correct.

Today the building screen's launch path saves the player's level progress through _pGameDataFacade.Save. It then sends OnSignal so the AdditiveSceneLoader loads _pLevelToLoad. It never clears the in-game data, so counters and the level timer left from the last mission stay in GlobalInGameData. I want to call GlobalInGameData.ResetGameData() after the save and before OnSignal. That way the fresh state is in place before loading begins. Resetting in the controller keeps the reset tied to starting a new mission, rather than spreading field clears across the loader. I still need to check that ResetGameData sets _pLevelStartTime to Time.time. I also need to check that it leaves _pLevelLoading, _pLevelToLoad and _pHasPlayedAMission alone, since the flow relies on them after the call.

In the screens test, right after the check that level loading is flagged, I'll assert that _pLevelStartTime equals Time.time. In the same frame, that shows the timer was restarted at launch. The test already checks that level loading is flagged and that the mission is recorded as played. Those checks probably guard against the reset wiping state the launch flow still needs.